In the loop that extracts stored files from the TBFiles table onto disk, the local variable that holds the target directory is named projectFile. It always holds a folder, either the save folder itself or a subfolder named after the row's FileGuid, and never a project file. Because the name suggests the wrong thing, the path-building and move logic is hard to read, and someone could easily join paths wrongly or pass the variable where a file path is expected. Please give it a name that matches what it holds, with no change in behaviour.

For each row from TBFiles, the loop builds a directory path. When FileGuid is empty it is fileSavaFolder; otherwise it is fileSavaFolder plus a backslash and the FileGuid. The loop then checks with IsInFolder that this directory, the RealName inside it, and RealName directly under fileSavaFolder all stay within the save folder, and skips the row if any check fails. After that it makes sure the directory exists, writes BinFile into it and clears the column. If there are no bytes but a FileGuid is set, and the file sits loose in fileSavaFolder rather than in the subfolder, it moves the file into the subfolder. Last, it writes PDFFile as RealName plus ".pdf" and clears that column.

The only thing wrong is the name projectFile. Everywhere it is used it is treated as a directory: it is passed to DirectoryOpi.Exists with true, and it gets "\" plus RealName appended. The name points a reader toward a file, and that is confusing right next to saveFile, which is the real file path. I will rename it to fileFolder. I am not extracting a helper or switching to Path.Combine, because that would change how paths get joined and widen what needs review. This should be a pure rename.

I need to replace every use inside the loop: the declaration, the two IsInFolder arguments, the DirectoryOpi.Exists call, both saveFile assignments, the File.Exists check and the FileOpi.Move target. If one is missed the code will not compile, so nothing can be half-renamed by accident. The variable is local to the loop body, so nothing outside this method depends on its name. The SQL strings, the order of the checks and the update statements all stay exactly as they are.

Since behaviour does not change, existing tests should still pass unchanged. If I add a test, it should check three things: a row with a FileGuid ends up under fileSavaFolder\FileGuid\RealName; a row without one is written directly into fileSavaFolder; and a row whose RealName resolves outside the folder is skipped.